When a subscription is updated, servers that are still listed should keep their existing IndexId. Right now an update seems to wipe and re-add everything, so any selection or reference tied to a server's IndexId breaks. Servers no longer listed should still disappear.

Today the subscription update replaces the subscription's servers wholesale. The current test only checks that a single new server on port 1004 is left afterwards. Because the replacement probably inserts fresh rows, a server that is listed again gets a new IndexId. Anything keyed on IndexId, like the active server choice, then points at nothing after a routine refresh. The fix is to match incoming links against the servers already stored for that subscription. The match should use the server identity, most likely the UUID Id plus the endpoint. A matched server keeps its IndexId while its fields are updated. Unmatched stored servers are deleted, and new links are inserted. Rebuilding and then copying IndexIds over would be more fragile.

I need to check how the update code in the service and its storage layer does the replace. Those parts have to change alongside this test.

The test should re-serve the Tokyo server (servers[1], port 1002) as plain text next to a new link on port 1004. It should then assert two things: exactly ports 1002 and 1004 remain, so the other old servers are gone, and the 1002 entry's IndexId equals the original.